The synchronized-trigger conflict check has two problems. It crashes when a port-defined trigger has no instance reference set. It also reports a "direct trigger access" child message naming the BSW behavior even when no direct trigger implementation matched, which misleads users. The check should skip triggers that lack an instance reference, and it should report direct access only when such access actually exists.

When the rule matches triggers against a trigger mapping, it compares the context P-port and target trigger of each trigger's TriggerIref with those of triggerMapping.SwcTriggerIref. It dereferences trigger.TriggerIref.Value unconditionally, so an incompletely modeled trigger with no instance reference throws. Validation should not fail outright on incomplete models. I'll add a null guard on trigger.TriggerIref.Value as the first operand of the condition, so such triggers are skipped. I'm not guarding SwcTriggerIref.Value the same way here. Whether it can be null probably depends on earlier code in the method, and that still needs a look.

Later, when wrongReferences is true, the rule builds the WrongSynchronizedTriggerReferencesMessage. Today it always attaches DirectTriggerAccessMessage for mapping.BswBehaviorRef, and the comment says so explicitly. That claims direct access where none matched. I'll make that child depend on directTriggerAccesses.Count > 0 and update the comment to match. The issuing-entity children still follow as before. Tests should cover three cases: a trigger with a null TriggerIref produces no exception and is not matched; a conflict with only issuing entities has no direct-access child; a conflict with a matched direct access still has it.